The stubborn-word cache can only be dropped one account at a time, and nothing reports how much disk the cached lists take. Users need to see how many cached lists the profile holds and how big they are, and to clear all of them together. This should go alongside the other cache-clearing controls.

Today StubbornWordCache only has per-account operations. Remove deletes the single file that PathFor builds from the profile and an account id. PathFor hashes the id, so every name is "stubborn-" followed by 64 hex characters and ".json". To measure or clear every account, I have to enumerate the profile folder. I can't rebuild names from account ids, because lists left by accounts that have been signed out would be missed. A glob on "stubborn-*.json" is too loose on its own, since the profile folder probably holds other per-account files as well. So I filter the matches to names whose part after the prefix is exactly 64 ASCII hex digits, and anything PathFor could not have produced stays untouched.

Listing the directory can throw IOException or UnauthorizedAccessException, for example when the folder is missing. In that case I return an empty array. A file can also vanish or become unreadable between the listing and reading its length, so MeasureAll skips such a file's size but still counts it. RemoveAll reuses the existing DeleteFile.

Tests should cover these cases:
- A name with 63 or 65 characters, or a non-hex character, is neither counted nor deleted.
- Valid files are summed and then removed.
- A missing profile folder gives a count and size of zero rather than an error.

The settings UI that shows and clears the totals still needs wiring. That is probably the same place where the pronunciation cache gets cleared.